On a device with no camera, the webcam screen throws during startup because it tries to configure and display a camera that does not exist. The rest of the setup should still finish, and the screen should stay usable when camCount is zero.

Right now startup calls StartCfg(CamBack) and then ShowCamera() unconditionally. The comment already says StartCfg needs at least one camera, because indexing devices[currentCam] throws when none exist. So on a camera-less device the exception stops the method before later setup runs, such as reading picIndex from PlayerPrefs. ShowCamera probably indexes the device list the same way, so it needs the same protection.

I'll guard both calls with camCount > 0. I'm not moving the checks inside StartCfg or ShowCamera, because they may be called from other places that assume a camera, and a guard at the call site keeps the zero-camera case explicit here. The name loop is already fine with zero, since it just builds an empty array. A test should start the screen with no devices and confirm it raises no exception and still sets picIndex. The int.Parse on key "101" can still throw if the stored value is not an integer, and I'm leaving that unchanged.